The language completeness test only checks that each Outlook command has its aliases translated. The command titles and message-class names are also shown to users, so a language file that lacks them passes unnoticed. The test should catch every such missing entry.

The test walks every string property of every language section and asserts that `found` accepts each value. For `EOutlookCmd` it loops over every value except `_null_` and checks only `GetCmdAliases`. The language section for Outlook commands is gaining `GetCmdTitle` and `GetMessageClassTitle`, which build their keys as "CMD_TITLE_" plus the command and "MESSAGE_CLASS_" plus the class. Because these are methods keyed by an enum and not string properties, the reflection sweep never sees them. They need explicit loops, like the existing one for aliases.

I put the title check inside the command loop, next to the alias check, so it skips `_null_` the same way. I loop over every `EMessageClass` value with no exclusion. Whether any message class, like a placeholder, should be skipped probably still needs a look. The assertion messages use the key name so a failure says exactly which entry is missing. The new plain properties, the `Layer3` and `UnifiedInboxCtl` sections and the file filters, are covered by the reflection sweep as long as they are registered on `Lang`.